The test server never runs an event, so the client's event features go untested: the bonuses list, the event quest, the event farm ground and the event's HP reduction. The server should run one, with an 80% HP reduction and its own quest and ground bundle, so the farm tests exercise how the client really behaves during an event.

EventBuffsAndTheTileLevelOverlay currently expects button_up_000_0 to be hidden on entry, because no bonus runs until the test places a flower bed. Once the server reports a running event, that premise is false. The button shows as soon as Rei enters, and the opened list holds the event's line next to the flower bed's. I flip the first assertion to expect the button. After tapping it, I also count exactly one "イベントによりＨＰ減少80％" beside the "オブジェ効果により収穫量1.005倍" line. The comment above the test needs to name the event as a bonus source too. The later overlay checks do not depend on bonuses, so I leave them as they are.

Turning on the event touches other tests. The plowed field's HP text now reflects the reduction. Quest 5 is open from the start, so the manual reopening goes and the check looks for the event quest's web page instead. The first start should download the event object bundle, and the second start should draw EventFarmBG from it. Each test should pin down one visible effect of the event.